The launcher's page routes are plain numbers scattered across the partial `Launcher` files. Route 5 means the home showcase and route 4 the game's product page. Readers have to remember this, and a slip such as typing 4 for 5 compiles and silently opens the wrong page.

I want the home and product routes referred to by name everywhere they are used: navigation, sign-in continuation, sign-out, hub actions, play/install fallbacks and layout. Behaviour must not change at all. The goal is only to make the intent readable and the two special routes hard to mistype.

`Navigate(int page)` stores the route in `tab` and derives everything from that integer. The title is "Início" when the page is 5, "Detalhes do jogo" when it is 4, and `tabs[page]` otherwise. Route 4 maps `visibleRoute` to 1 so the shop entry stays highlighted in the rail. Leaving route 4 stops the film, and entering it loads the gallery and renders the product page. `LayoutView` checks `tab==5` to treat the home page as a store-style showcase. It checks `tab==4` twice: once to measure the product page 18 units narrower, and once to lay it out at the final width. It also uses `tab==4` to pick `productPage` as the page root. Outside this file, 4 and 5 appear in `RequestSignIn`, `afterSignIn` resets, `Navigate` calls from hub actions, the play/install flow and the sign-out path.

The problem is that 4 and 5 are not ordinary tab indices. They are the two routes with special handling, so their meaning carries the most weight, yet they look exactly like 0–3. A reader of `afterSignIn = 5` or `RequestSignIn(4)` has to know the mapping by heart. A transposed literal would build and run, and would only show up as the wrong page after sign-in or a failed play attempt.

I'll introduce two named integer constants on the `Launcher` class, one for home and one for the product page. Their values must stay 5 and 4 exactly, because `tab`, `navRoutes` and the sign-in continuation all compare plain ints. I considered an enum, since the code hints at one: a fixed set of routes plus negative values for hub items. But `tabs[page]` indexes an array, `navRoutes` holds ints, `OpenRoute` treats negatives as hub items, and `RequestSignIn` and `afterSignIn` pass the route around as `int`. An enum would force casts at all of those points and widen the change well beyond naming. Int constants keep every signature as it is.

I'm keeping the scope to these two routes. Library, shop, orders and achievements stay as 0–3 for now; `Navigate(1)`, `OpenRoute(0)` and `OpenRoute(2)` still appear in other files. The `visibleRoute` fallback of 1 inside `Navigate` also stays a literal. Naming those could come later, but 4 and 5 are the ones whose special-case meaning is not obvious from context.

Every literal use has to move together, or the code ends up half-named and misleading. In this file that covers `backFromLogin.Click`, the initial `Navigate` at the end of construction, the checks in `Navigate`, and the store, product-page and page-root checks in `LayoutView`. Elsewhere it covers:
- the `afterSignIn` reset after sign-in and on sign-out;
- `manageInstall.Click` and the `tab` check after rendering product info;
- `RequestSignIn` when a pending play has no token;
- the fallback to the product page when no previous version is installed;
- `OpenHubItem`'s "product" branch and its final else;
- the mismatched-release, non-install and needs-update paths in play;
- "film", "details" and "primary" in the action switch;
- `PlayOrInstallButton_Click`.

A comment in another file still says "tab 4" and can be left or reworded later, since it stays accurate.

Because this is a pure rename, tests should pin down that behaviour is identical:
- Navigating home shows `homeShowcase`, titles the page "Início", and lays it out as a store page with the rail visible.
- Navigating to the product page shows `productPage` and "Detalhes do jogo", highlights the shop entry in the rail, and stops any film once it is left.
- Backing out of login or signing out lands on home and resets `afterSignIn` to home.
- Requesting sign-in for play without a token resumes on the product page after signing in.